In class b1, the coroutine that re-enables the TrailRenderer after a short delay is called zzz, which says nothing about its job. It should get a name that says it turns the trail back on, so readers stop having to open its body.

Right now b1 starts a coroutine named zzz. It waits 0.1 seconds, fetches the TrailRenderer and, if one exists, works on it, presumably switching it back on. The reset code elsewhere in the class disables the trail and sets trl.time to -1. That clears the old streak from the last position, and a comment there says zzz turns the trail back on after 0.1s. The opaque name hides this pairing. The same cleanup is going on in other scripts: z becomes waitngo or slese, and zz becomes init or toggleedit. So I'm renaming this one to trailon.

This is purely a rename, so behaviour must not change. The 0.1 second delay and the body stay untouched. Because the call passes the method's IEnumerator to StartCoroutine directly and not as a string, the compiler will catch any caller I miss. The comment that mentions zzz also needs updating so it names trailon. I should still search the project for string-based references to "zzz", because any Invoke or StartCoroutine given a string would silently stop working. A check should confirm the trail still disappears on reset and reappears after 0.1s without streaking.